The model's entity lookup table is exposed under the opaque name `ahd`, which tells readers nothing about what it holds. The lookups across the IFC code and the tests, including the polyline's start and end points, should use a self-describing name, so that id-to-entity resolution is easy to read and maintain.

In the polyline construction, when an end or start point is not newly created, the code resolves it by indexing the model's `ahd` collection with `node.Id` and casting the result to `IfcCartesianPoint`. The same pattern appears throughout the codebase: `ModelContext.ahd`, `anr.ahd` and `GHConstants.ifcModel.ahd` in the tests. The name hides what is plainly the model's id-to-entity store. I am renaming the member to `Entities` and updating every access, not wrapping it in a helper, because call sites index it directly and also call `OfType<>` on it. A straight rename keeps the behaviour unchanged.

This is purely a rename, so indexing, the `as` casts and any null results stay exactly as they are. The member's declaration on the model class needs the same change, and so does the doc comment on `LineEntity`. I still have to search for any remaining `ahd` references in files I haven't touched. The existing roof and slab tests that now query `Entities` should still pass, and a successful build confirms that no code reference was missed, though it cannot catch a comment that still says `ahd`.